The verdict-details form accepts inputs it should reject. When the selection in input30 is key 7 or 8, the "field 19" error is added no matter what input36 holds, even when it is a valid two-digit value. Also, a page whose verdict details fail validation can still pass the overall page check. Invalid verdict details should block the page, and valid ones should never be reported as errors.

Right now the condition that appends the field-19 message to label8 fires unconditionally for input30 keys 7 and 8. Only key 10 is gated on `Helper.validIntTwoDigits(input36.Text)`. So a user who picks 7 or 8 and enters a correct two-digit value still sees an error. I want all three keys to share the same guard: the key is one of 7, 8 or 10, and input36 is not a valid two-digit int. Regrouping the parentheses does that without duplicating the check per key. I won't touch the other messages in that block, such as the key-4 message just above.

Separately, the page-level validation returns true when the creditor, debtor and third section empty checks pass and both ListBoxCreditors and ListBoxDebtors are non-empty. It ignores the verdict result. The current comment even says the verdict check only adds text to label7 and does not affect the result. The verdict details' validity is reflected in label2 being empty, so I'll also require `label2.Text == string.Empty` and update the comment to match. I still need to confirm that label2 is cleared before each validation run, or stale text will block the page. Tests should cover keys 7, 8 and 10 with valid and invalid input36, other keys never producing field 19, and the page check failing when label2 holds text while everything else passes.